In TutorialBoosts01, the tutorial step that grants premium currency for the MagnetClaw boost keeps that amount in a local named `num`. The name does not say what the value is. Give the local a name that says it is the product's price, so the grant and flyoff are easy to follow. Behaviour must not change.

The show method looks up the MagnetClaw product priced in premium currency. It takes the product's Price.ChangeAmount, or 0 if there is no product, and stores it in `num`. It then passes `num` to PlayerResourceManager.add_amount with the Tutorial source, and again to FlyoffManager.show_popup_resource_flyoffs. Reading `num`, you cannot tell that the tutorial grants exactly what the boost costs, so the player can then afford it. Calling it `price` makes that intent plain. The same cleanup is under way in other objective, tutorial and power classes, which replace `num` with names like `minutes` and `prizes_collected`.

This is a rename only. The null check on product stays as it is, so a missing product still gives 0, and both calls take the same value they did before. I leave the odd negated form `!(product != null)` alone, since changing it is outside this cleanup. No other code should need updating, because the variable is local. Any test only needs to confirm that the granted amount and the flyoff amount still equal the product's price, or 0 when there is no product.